After the semicolon-separated bank file is imported into BKIMPORT, the lines grid should show that bank's imported payments. The import also needs its Lithuanian progress, caption and error texts. Without these pieces this import part of the form is incomplete and users cannot see what was imported.

The import reads the semicolon-separated file into an all-string table. It then inserts every row with a parsable sum into BKIMPORT in one transaction, so a failure rolls back the whole file. It probably already calls a grid refresh and uses a progress text, a result caption and an error text that this part of frmBankImportGeneral does not define. I'll add the refresh. It selects from BKIMPORT where BKIVCID equals the bank id field (whose name is unclear), orders by BKIBKDATE, and calls dgvData.Setup keyed on BKIPAYMENTNO. It only does this when BasePackage.Result is 0, so a failed query leaves the grid as it was.

This follows the sibling parts of the same partial class. Each of them keeps its own refresh, and some their own helper classes, under a distinct name, so I can't introduce a shared name without a clash. For the same reason the texts go into nested private static classes: "Importavimas...", "Importuoti mokėjimai" and "Importuojant įvyko klaida". If no bank has been taken yet, the query simply returns an empty grid. A test should import a small file and check that the grid lists exactly that bank's rows in BKIBKDATE order. It should also check that a failing row leaves no rows and produces the error text.